In the host's test scene, the UI overlay is still missing several pieces that the game code expects. Ability and production errors (for example, "not enough resources") never appear in the bottom panel and play no sound. Clicking the menu button at the top right does nothing, so there is no way to leave a test play through the pause menu. Text rising over the map (resources from a deposit, a promotion, a miss) has no prefab. The console has no FPS readout. These should all work as they do in the real game, so that test plays show and report what a player would see.

The scene builder sets up the overlay in steps. It creates the settings and objectives menus, the resource bar, the click marker and the bubble prefabs. The console gets its rect, input, output label, debug transform and open position. Each game component's serialized fields are filled by hand through `Set` and the small `Ui`, `Image` and `Label` helpers. Any field the builder skips stays null or empty. `UI.BottomPanel.MessagesPanel` has nowhere to write a message. The overlay's `_menuButton` is a bare object that cannot be clicked. `_worldFlashTextPrefab` is unset, and the console's `_fps` field is empty. Code that reaches for these probably throws or quietly does nothing, and that is why errors, flash text and the pause menu are missing in test plays.

I'll follow the builder's own style rather than loading real prefabs. The messages go under the existing `_bottomPanel` object, in a container placed above the panel. The container holds an icon image, a text label and an author label, and `Races.BlankIcon` serves as the default sprite. The panel's `_audioSource` is an AudioSource on the container. It must not play on awake. Its clip is a blank clip whose length is set to one second, because the panel plays this sound for messages that have no sound of their own. The icon gets a material with the "UI/Default" shader so it draws like the other UI images.

For the menu button I take the existing `_menuButton` object from the overlay, size it and put it near the top-right corner, relative to `Screen.width` and `Screen.height`. I add an Image so it has a graphic to receive clicks, and a Button whose click calls `ToggleInGameMenu` on the overlay. This routes through the game's own entry point instead of copying its behaviour.

The flash text prefab follows the pattern of the unit text bubble next to it:
- a RectTransform anchored at zero with a fixed size,
- a Text with `raycastTarget` off, so rising numbers never swallow clicks meant for the map,
- a `WorldFlashText` whose `_text` and `_rectTransform` point at those two.

The console's FPS label is one more `Label` call placed beside the output. Order matters in one place: the messages step reads `_bottomPanel`, so it runs after the resource bar, alongside the other overlay steps. Other parts of the host change at the same time. The state printer now lists the command card, the sounds playing, the cursor, the health bars and whether the UI shows. The message sound should therefore appear there when it plays, probably as the container's name followed by the clip's name.

Tests should check these outcomes:
- A failed production order, such as one made without enough resources, puts its text and author into the bottom panel, and the printed sounds include the message sound.
- Clicking the menu button opens the pause menu, and a second click closes it.
- Gathering from a deposit makes a flash text appear without blocking clicks.
- Opening the console shows a non-empty FPS label.
- The printed UI state reads "shown" while the overlay is visible.